Packed degree-minute-second values come out wrong for negative angles. For example, -30°15'20" should give -30.1520, but the minutes and seconds end up with the wrong sign. This affects both the numeric result and the formatted string. Parsing also fails on text that has a decimal point in the seconds. Negative angles and fractional seconds need to round-trip correctly.

Today both the numeric packed-DMS conversion and the string formatter build the value as deg + min/100.0 + sec/10000.0. GetGMS leaves the sign only on deg, so for a negative radian the minute and second parts are added with a positive sign. They pull the result toward zero when they should push it further away. The existing comment even says so. The fix I want is to take the sign from radian itself and apply it to Math.Abs(deg) plus the fractions. Taking it from radian, not from deg, also covers angles between 0 and -1°, where deg is 0 and carries no sign at all. The formatter needs the same correction so the string matches the number.

In the parser, a decimal separator (dp) that appears after the seconds marker (Index2 > -1) should be recorded in Index4 rather than falling through to the digit branch or being rejected. I still need to check how Index4 is consumed later on. Tests should cover negative angles, angles whose magnitude is below one degree, and seconds with decimals.